The export service cannot connect today: it decrypts the stored database password with a placeholder key, so a password written by the tools that save it never comes out right. It also only reads its connection settings from one fixed Windows path. That makes it impossible to run against a test database. The service should decrypt the password correctly and accept a connection file named in the ASYACONNECTIONCFG environment variable, falling back to the usual path.

Right now the connection string is built from ReadConnectionParamsFromFile, which always opens C:\etc\asyaconnection.cfg. The password goes through the MD5Decrypt extension with the literal "YOUR_DECRYPTION_KEY". That is a placeholder, not the key the password is encrypted with. The test setup and the connection form encrypt with a fixed key, and other readers of the same file decrypt with it, so I use that key here too. I call StringHelper.MD5Decrypt directly, which is probably the same helper the extension wraps, so it matches how the rest of the code reads the file. I also update the comment to say where the key must agree.

For the path, I read ASYACONNECTIONCFG first and fall back to the old path. The web API test fixture already sets this variable to a cfg inside the solution, so the host it builds can read a local file. The `??` only covers a missing variable. An empty value would become the path, File.Exists would fail, and no settings would be read. The fixture avoids that by checking IsNullOrEmpty, but I should ask whether the service should treat an empty value as unset too. A test should pin down two things: an encrypted password in a file named by the variable decrypts to a working connection, and with the variable unset the default path is still used.